Date-time conditions still decide whether a missing Level falls back to ExactTime by checking whether the data is "Version1". The other persisted types now decide resets by whether a load keeps old values. A fresh, non-merging load should set a missing Level to ExactTime, and a merging load should leave it alone. That keeps Level consistent with every other property and lets the file build against the reworked persistence types.

Right now `Load` reads the base state and the `Properties`, then sets `shouldConvert` only when the reader's style, masked with `PersistStyles.VersionMask`, equals `PersistStyles.Version1`. A Level missing from current-format data is therefore never defaulted. Every sibling loader I'm touching tests the keep-old-values bit instead, and the old `PersistStyles` and `PersistStyle` names, with their `Basic`, `Reset` and `Merge` flags, are giving way to a single `PersistableStyle`. I could try to keep a version test, but that concept probably has no place in the unified style. Tying the ExactTime fallback to "not keeping old values" also matches how the field and expression loaders reset missing properties to defaults, so I'll do that.

The behaviour does change. A non-merging load of newer data without a Level now sets ExactTime where it used to keep the current value. A merging load keeps Level whatever the data version. `loaded` still flips only when a value is actually read.

The file imports `System.Windows.Forms`, which has its own `PropertyManager`, so I'll alias ours to `SysaVo.WinForms.Internal.PropertyManager` to avoid the ambiguity. `GetPropertyManagerContainers` becomes a plain method, so I still need to check whether the class still declares `IPropertyManagerContainer`. If it does, a private method won't satisfy it.

Tests should cover three cases for both style settings. With Level present, the stored value is used. With Level absent and old values kept, Level is unchanged. With Level absent and old values not kept, Level is ExactTime.